The collection item-added event types are being renamed across the report model: the handler delegate and its event-args class get new names. This grouping's subscription to StaticColumns.ItemAdded still uses the old names. It needs to use the new ones so the file compiles, and items added to StaticColumns must still get this grouping as Parent.

Right now the constructor subscribes to StaticColumns.ItemAdded with an ItemAddedHandler<StaticRowColumn>. The handler, StaticColumns_ItemAdded, takes an ItemEventArgs<StaticRowColumn> and sets e.Value.Parent to this. Scope lookups depend on that Parent link. The collection event types are moving to CollectionItemAddedHandler<T> with ItemChangeArgs<T>, and the matrix class's MatrixRows, ColumnGroupings and RowGroupings subscriptions are being updated the same way. This file has to follow, or the delegate construction and the handler signature no longer match the event. I keep the explicit delegate construction and the same handler body, so the only thing that changes is the type names.

I'm assuming ItemChangeArgs<T> still has a Value property. That needs checking against the new type, along with any other subscribers to ItemAdded elsewhere in the project. A test should add a StaticRowColumn to StaticColumns and assert that its Parent is the owning grouping.